Camera objects should be built with the same language type that the translation code uses, so that the window and a new test project can create cameras directly. Polish, English and Russian must each still produce their own quality and detection labels.

Today the Camera constructor takes a languageEnum and switches on PL, EN and RUS to fill RecommendedType, MinType, MaxType and BrakDetectionType. The Russian branch already reads its labels from Translation.dictionary.Instance. The rest of the code probably passes Translation.LanguageName values, such as LanguageName.pl in the catalogue test. So I am switching the parameter to Translation.LanguageName and mapping the pl, en and ru cases directly. A conversion layer between the two enums would only mean two names for the same thing. The label assignments stay where they are, because QualityTypes and DetectionTypes copy the strings when they are built. Any language outside the three cases still leaves the labels null. Whether anything still uses languageEnum needs a check.

The catalogue test also calls every model through getV1, getV11 and getV13. For that reason I am fixing the model lists in getT1, getT11 and getT13, where the 5000H entry is missing "(3Mpx) NVIP-" in getT1 and getT11 and "NVIP-" in getT13. The test should pin down two things. First, a Polish camera reports series 3000, 5000 and 7000. Second, every distinct model counts as greater than zero in V1, V11 and V13.